The RodConnectionRR branches in this file still read Label and Keywords on SectionModel as method calls. Those values are now properties on the model, so these call sites no longer line up with how the model exposes them. They should read the values directly so the file builds again and behaves as before.

In the RodConnectionRR case, the alignment check downcasts c_fr2db to SectionModel and returns false when Label() equals 1 and number is even. The offset calculation returns Keywords() / 2 minus half of Height(), where Height() is called through a RodViewModelBase cast. Elsewhere the section model now exposes Label, Keywords, Angle and Records as properties. Height() stays a method, so I drop the parentheses only on Label and Keywords and leave the cast and the Height() call alone. The arithmetic and conditions do not change.

One thing to check: the property forms are declared with `new`, so which member is picked depends on the static type. Here both accesses go through a SectionModel-typed expression, so they should bind to the model's members. Other call sites that still use Keywords(), such as the non-end branches, probably need a separate look. A test should pin down the RR offset value and the even-number rejection when Label is 1.